A PanningScrollViewer whose Mode is set to MouseFollowing in XAML or before it loads never starts following the mouse. Only switching the mode after load works. The mode should take effect from load, whenever it was set.

The mode-change handler calls timer?.Start() for MouseFollowing, but the timer only exists once PanningScrollViewer_Loaded runs SetupTimer. A mode set before Loaded, which is the usual case for a value in markup, is silently dropped. The existing comment even records this. I could create the timer earlier, in the constructor. That would move its lifetime away from the Loaded/SetupTimer path the class already relies on. The simpler fix is to check Mode right after SetupTimer in Loaded and start the timer there. I also need to update the comment to say following begins once Loaded runs. If Loaded fires more than once, I should check whether SetupTimer recreates or reuses the timer so there is never more than one running.

In the button-up handler, I also want to set previousButton back to MouseButton.Left before StopPanning. That way a non-left button doesn't probably leave stale state for the next press. A test should set Mode to MouseFollowing before loading and assert the timer is running after Loaded. It should also check that a later mode change still stops and starts it.